The merge requests view tests don't check that the user and last-activity filters saved in the workspace's code review filter configuration actually narrow the list. Only the sidebar presets are tested. A filter on another user, or on a date no review can match, should hide every review. Changing the user filter to me should bring them back. The last-activity choice should also appear in the query text the view runs. Without this coverage, a regression in how saved filters feed the list or the query would go unnoticed.

The existing preset test builds a `FillMergeRequestsView` from a single `Parts` object that fakes the query text, the filter, the content view and the list. It then calls `FillView` with a long argument list that ends in a throwaway `Fake<IQueryPanel>`. `Parts` answers `IGetQueryText.Get()` with a fixed "find reviews". Whatever the view loads into the query panel is therefore lost, and the test cannot see how the date filter shapes the query. That gap is what I need to close before I can test the last-activity filter.

My plan is to make `Parts` implement `IQueryPanel` as well. `LoadQuery` stores the string in a field, and `IGetQueryText.Get()` returns that field, so the panel and the query reader share one value. `UpdateBeginningQuery` can be a no-op for now. The field starts as "find reviews", so the preset test keeps seeing the same query it sees today. Passing `parts` as the query panel is simpler and more faithful than a separate call recorder, because the view then reads back exactly what it loaded.

The new test needs the same long `FillView` call, and the preset test already has one. I'll pull that call into a small helper that takes the view, the parts and the filters panel. Both tests can then use it without repeating the help and progress fakes.

For the scenario, I get the `CodeReviewsViewFilters` from `WorkspaceUIConfiguration.Get(mWkInfo)` and set its filters directly. I assume the view reads the same instance, but I still need to check that. First I set a user filter on "someone-else" and a `DateFilter` of `OneWeekAgo`. After filling the view, no titles should show, and the query text should equal "find reviews where modifieddate > '1 weeks ago'". That string pins down the date filter being folded into the query.

Next I switch the user filter to `mMe` and call `UpdateView`, not a full fill. All three reviews should come back: "needs my review", "opened by me" and "plain review". This checks that a refresh re-applies the user filter without reloading anything.

Last comes the date edge case: a `PickDate` one day in the future, which no review can have been modified after. I load the query built by `QueryConstants.BuildQueryFromLastActivityFilter("find reviews", ...)` into the panel, the way a user-edited query would arrive, then fill again and expect an empty list. The reviews are created "now", so a bound of tomorrow should exclude them all. One day of margin should be enough to avoid clock-edge flakiness. Nothing outside this test class should need to change, though two things still need a look: how `mMe` is set up in the fixture, and whether the new branch and review tests elsewhere rely on these parts.